The pledge transaction screens no longer build. The service client fields and on-screen controls were renamed where they are declared: the helpers client is now LoginClient, the transactions client is transactionsClient, and the ISIN grid is dgcOpeningBalance. This code-behind still uses the old names, so it refers to members that no longer exist. It should use the current names throughout, and loading, validation and grid editing should keep working exactly as before. This matters because the transactions module cannot compile until every reference matches, and a half-done rename could leave event handlers attached to one object and detached from another.

This part of the pledge form does four jobs. It loads the client list and the POA reason code list on demand. It turns editing on or off for the pledged, margin and equited quantity columns of the ISIN grid. It asks the transactions service for pledge details and holding details. And ValidatePOA reads the grid's current row. Every one of these goes through a member name that has been renamed where it is declared: _HelpersSrvClient, _TransactionSrvClient and dgvISINData. The old names no longer resolve, so the file fails to compile. There is no logic fault here. The only need is to point the code at the current names.

The mapping is one to one. _HelpersSrvClient becomes LoginClient, _TransactionSrvClient becomes transactionsClient, and dgvISINData becomes dgcOpeningBalance. Note that the old code spelled the transactions client two ways. This file used _TransactionSrvClient, while the related search code used _TransactionsSrvClient. Both now land on transactionsClient. That is a good reason to do the rename by hand and not with a blind textual replace on one spelling. I am leaving the handler method names as they are, including _HelpersSrvClient_GetPOAReasonCodeListCompleted and Helpers_GetClientListCompleted. Renaming them would widen the change into every place that subscribes or unsubscribes them, and that gains nothing for the build.

I could add aliases with the old names and avoid touching call sites. I would rather not. Two names for one client make it easy to subscribe through one and detach through the other, and the lists then fail to refresh in ways that are hard to see. The completion handlers detach themselves from LoginClient when a reply arrives. So the += in the loading code has to be on LoginClient too, or the subscriptions stack up and a handler runs once per earlier request. With the same reasoning, the GetHoldingDetailsCompleted subscription and the GetHoldingDetailsAsync call now both use transactionsClient. Any detach in Transaction_GetHoldingDetailsCompleted probably needs the same name, and I still need to check it.

A few edge cases need to stay as they are. When _Clients or _ReasonCode is already loaded, no request is made, ApplySearch runs locally, and IsLoading is cleared straight away. That branch keeps that behaviour. Pledge details are still requested with IsApprove if it is set, and with PagerOption if it is not. Holdings are still requested for DTRANSACTIONDATE minus one day, with the BOID converted for Info.SelectedCompany. The column-editing toggle must look up the same column keys on the renamed grid. If a key is missing from dgcOpeningBalance's column set, the indexer would probably return null and the cast-and-assign would throw. So I need to check that the grid still defines CPLEDGEDQTY, CMARGINQTY and CEQUITED_DQTY.

Other files that share this form's members need the same treatment. They include the validation code that used cboFirmNo and crud, which now use dpFirmNo and formOperations, and the completion handlers that detach from the helpers client. The margin pledge screen follows its own names, HelpersSrv, TransactionsSrv and ctlFormOperation, so I must not apply this file's mapping there. I should also search the transactions module for any leftover reference to the old field names. That includes comments and region labels, since one region label has already been reworded.

For verification, the first check is that the project compiles. After that, a test or a manual check should confirm that the client and reason code lists load only once per request and that their handlers run once per reply. It should also confirm that the three quantity columns become editable or read-only as the option is switched, that ValidatePOA picks up the row selected in dgcOpeningBalance, and that pledge and holding details still come back for the chosen firm and date.